The lazy-loaded navigation properties Order, OrderPaymentMethod and EetProvider in this business-layer class all cast the result of GetPropertyValue to their own type by hand. These casts are redundant noise, repeated for each reference property, and they hide type mismatches until runtime. The properties should read cleanly and be checked by the compiler, while behaving exactly as they do today.

Each getter calls GetPropertyValue with a property name, the cached backing field and the foreign key, then casts the result back to Order, OrderPaymentMethod or EetProvider before storing it in the field. Because the cached field is passed in, GetPropertyValue can probably infer its return type from that argument, either through a generic overload that already exists in the base class or through a change there. That needs a look before I rely on it, since no other code file changes. With the return typed from the field, the explicit casts add nothing, so I drop them and leave the assignments to _Order, _OrderPaymentMethod and _EetProvider as they are.

Exception handling must not move. Order still turns EPrimaryKeyIsNull and any other failure into null. OrderPaymentMethod still swallows every exception. EetProvider still lets exceptions reach the caller. A test should pin that split down, and also that a null key gives null for Order and that the loaded value is cached in its backing field.